The destination-address filter builder no longer matches how address styles are defined. The address-style enumeration has moved out of the destination address type and its members now carry different names, but the builder still compares against the old nested values, so the filtering for group addresses is out of step with the rest of the model. The builder should use the current definition so that three-level and two-level addresses keep producing the same filter conditions as before. Telegram searches by main, middle and sub group depend on this.

The builder decides which SQL condition to produce by comparing destinationAddress.AddressStyle with DestinationAddress.EAddressStyle.Style_3Level or Style_2Level, combined with which of MainGroup, MiddleGroup and SubGroup have values. There is a run of if-branches: three-level with all three groups, two-level with main and sub, three-level with main and middle but no sub, three-level with only middle, three-level with middle and sub but no main, and three-level with main and sub but no middle. After these, a switch on the style calls AddSubGroupConditionForThreeLevelHierarchy or AddSubGroupSearchConditionForTwoLevelHierarchy. Every one of these checks names the old nested enum, which is now defined elsewhere as EAddressStyle.AddressStyle with the members ThreeLevel and TwoLevel. The double name is unclear, but it is what the AddressStyle property now uses.

I will point each comparison and each switch case at the new members and leave the group conditions and the branch order exactly as they are. I could keep a nested alias inside DestinationAddress that forwards to the new enum, or add a using alias. Either would keep two names for one concept alive, and the next reader would have to work out which one is canonical. Because the builder only uses the enum values directly, renaming them at each use is the smallest change that is also clear.

The mapping has to be exact: Style_3Level becomes ThreeLevel and Style_2Level becomes TwoLevel. If I swap them, the code still compiles but routes two-level addresses into the three-level branches, and that would only show up as wrong query results. The switch has no default case, so any other style value still adds no subgroup condition, and I am keeping that as it is. Other places that reference DestinationAddress.EAddressStyle probably exist, such as the parser or the DTO mapping. They need a look so the project builds against one enum, and so I can confirm the AddressStyle property really has the new enum type.

A test should build filters for each style and each group combination covered by the branches and check the conditions that come out. In particular, a three-level address with main, middle and sub, and a two-level address with main and sub, should each match the same address as before. A three-level address with only a middle group should still go to its own branch. A further check should confirm that a three-level address with none of the three groups set takes the same path it took before.